The CBExtr section step gives misleading results in two failure cases. A zero result code with no XML is reported with code "0" even though the message says ERR. A failed database connect is only logged, and execution carries on with an unusable command. Both cases should end with a clear non-zero error code, so callers can rely on the code itself.

Right now, when CBResu_Obj.ResultCode is zero but no XML came back, Section_Obj.ResCode is copied straight from ResultCode, so it is "0", while ResMsg is "CBExtr:ERR". The existing comment admits that the caller only blocks the overwrite because PartHistoryCheck later finds no XML, which is an indirect safeguard. I'll map a zero code to "1" in that branch and keep any non-zero code as it is, so the code and the message agree. The overwrite is then blocked by the result code directly. I'm not inventing a new error constant; "1" is a plain non-zero value.

The connect catch block only prints the exception. The next statement that uses cmd can then fail outside this method's try blocks. Since no database can be queried, I'll set ResMsg to "ERR" and ResCode to "200", then return Section_Obj at once. That way the "End: Connect to DB" verbose message is never reached on failure. Callers should probably be checked to confirm that they treat "200" as an error. Tests should cover a zero code without XML giving "1", a non-zero code passing through unchanged, and a throwing connect returning "200"/"ERR".